When a file that is not an EDS at all, such as plain text, is passed to the catalog's add-device path, the outcome is not pinned down. It should be refused with the EDS error result, report a single "The EDS file contains errors." message, and leave no device or stored file in the user catalog.

AddDevice on CatalogManagerMain already has tests for files that parse but carry faulty values. One example is a default outside its limits, which the correction mends and imports with a warning. What I cannot see covered is input that is not an EDS at all. The parser probably finds no sections in plain text, and it still needs a look whether that reaches the EDSError result or slips through as an empty, "valid" device that then gets written to _strUserCatalogPath. Whatever handling the other files need, the test should fix the contract from the outside.

I am reusing the EdsFile helper with a Change callback that swaps the whole content for "Plain text.\r\n". That keeps the test in the style of its neighbours and avoids a new fixture. The test should assert four things: the result code is EDSError, there is exactly one error and its message reads "The EDS file contains errors.", GetDevice("NotAnEds") returns null, and no NotAnEds.xds exists in the user catalog path. The last two guard against a half-done import that fails but still leaves something behind.